When collecting gifts fails, the gift page still plays the success flow and leaves the sent reward list and gift ids in place. A failed collect should show a failure and clear that pending state, so a later collect does not carry over stale rewards or ids.

HandleCompleteGetItem gets a _isComplete flag from the collect request. Today it closes the loading overlay and then goes straight into the success path, starting with the "pressbtn" sound, whatever the flag says. listRewards and listIdPlayerGift are filled in step before the request, and per the field comment they are cleared only when the reward popup closes. When the collect does not complete, no popup is meant to show, so nothing would clear them. The next collect would then stack on stale entries or resend ids that were never collected.

After the loading overlay closes, I'll return early when _isComplete is false. Before returning I clear both lists together, so they stay in step, and call HandleFail with a message so the user sees the error. I'll also reword the field comment to cover this second place where the lists get cleared. A test should fake an incomplete collect and check three things: both lists end up empty, the failure handler runs, and no success sound or reward popup appears.